After the configuration dialog has been applied, any further edits to style rules in it immediately change the live configuration. Edits should reach the configuration only when Apply or OK is pressed. The dialog and its helper forms also leak after closing, and should be released.

Right now applyToConfiguration assigns the binding source's DataSource list directly to m_configuration.m_styleRules. After the first Apply, the dialog and the configuration share the same list and the same StyleRule objects. Later edits in the dialog therefore change the configuration before the user presses Apply or OK, and Cancel cannot undo them. I'll have the configuration take a copy: ConvertAll over the list, cloning each rule. Copying only the list would not be enough, because the StyleRule instances themselves get edited through applyControlValuesToCachedRule. I'm assuming StyleRule.Clone copies whatever an edit can change, including any nested condition data. That needs a check.

Separately, the constructor creates m_library, m_conditionEditor and m_productActivationDialog. These are not in components, so Dispose never reaches them, and I'll dispose them explicitly when disposing is true. The caller in showConfigurationDialog also needs a using block so the dialog itself is disposed. A test should apply, then edit a rule, then cancel, and confirm the configuration still holds the applied values.